The paging and row-navigation queries for bank account mandates produce SQL that does not run. The list query (ALL) and the first, last, previous and next row queries (RowFirst, RowLast, RowPrevious, RowNext) all build a call to the data function, but the text they return leaves the argument list open. Any screen that lists mandates or steps between records fails as soon as that SQL reaches the database. These queries should return complete, valid statements, so that listing and record navigation work again with the same arguments as now. Several other models have the same fault.

Each of these methods concatenates "select * from ", the SysDataSP name, and an opening parenthesis. It then appends named arguments: UserEntryID and SessionID from the session, search passed through MyCode.Utils.valNull, and then either pageNo and pageSize, or a fixed negative pageNo with a rowID. ALL uses the caller's pageNo and pageSize. RowFirst passes pageNo := -1, RowLast -2, RowPrevious -3 and RowNext -4, each with rowID set to the given id. All numbers are formatted with CultureInfo.InvariantCulture. The string ends right after the last argument value, so the parenthesis opened after SysDataSP is never closed.

That missing closing parenthesis is the whole problem. Any database will reject a function call whose argument list is left open. Because every navigation entry point shares the same construction, the effect is not limited to one screen. It covers both listing and record stepping for this model. The sibling models I am fixing at the same time show the same pattern, including PayRollProcessDetails, PickupSchedule, ShopLocationAttachment and VehiclePlateNumber. They use positional arguments, interpolated strings or verbatim literals, but each also stops before the closing paren. It looks like one template produced all of them, so I will fix every copy rather than only this one.

The smallest correct change is to append ")" to the end of each returned string. I am not going to restructure these builders around a shared helper, and I am not going to parameterise the query. Either might be worth doing later, but both would change how every model builds SQL. These methods also sit under #if REPEAT blocks whose comment says they are built in BankAccountMandateClass.2.cs. I still need to look at that file and make sure the version that actually compiles gets the same fix. If I only patch a copy that is compiled out, nothing changes at runtime. The argument names, order and values stay exactly as they are, so the database function receives the same inputs it always expected.

On edge cases: search can be empty, and valNull presumably turns that into a SQL null or a quoted literal. Either way it sits inside the argument list and does not touch the closing paren. A negative or zero id still formats cleanly with the invariant culture. ALL keeps a trailing run of spaces after the semicolon. That is harmless and I will leave it.

There is more to fix beyond this file. Every other model that carries this template needs the same closing parenthesis, including any whose SELECT: Row methods continue past what I have open, such as VehiclePlateNumber's RowFirst. I will search the project for "select * from " + SysDataSP and for interpolated "[...SysDataSP]" builders, and check that each one closes the call.

A test should call ALL and each Row method with a stubbed session. It should assert that the returned string ends with ")" and that the parentheses balance. It should also pin the exact argument text, for example "pageNo := -3, rowID := 7)" for RowPrevious with id 7, and both the pageNo and pageSize values for ALL. The best check is an integration run against the real function that confirms each statement parses and returns rows. That would also catch any other copy of the template that still leaves the call open.